In the instance field selector, typing quickly starts several searches in the background, and each one writes its results into the selector as soon as it finishes. An older, slower search can finish after a newer one and overwrite the list. The user then sees results that do not match the text in the filter box, and the busy indicator can switch off while a newer search is still running. The list should always show the results for the most recent filter text. Any completion callbacks should still fire.

At present, ApplyFilter sets the busy state and starts a background task through TaskHelper.StartNew. The task assigns the References property directly from one of three queries. It uses ListInstances when the filter is empty and the property has a ValueQuery, FindPropertyInstanceReference when the text starts with "#" and is longer than one character, and FindUserObjectReferences otherwise. The continuation always calls view.Render(References) and clears the busy state. Overlapping calls all write to the same shared References, and nothing orders their completions, so the last task to finish wins even if it belongs to an old filter.

My fix gives each call a number from an incrementing counter on the presenter. Each task writes its result into a local variable instead of References. In the continuation I check that the call's number still matches the current counter. Only then do I assign References, render, and clear the busy state. Cancelling the earlier tasks would also work, but the data provider calls probably do not take a cancellation token, and the check is cheap and local. The counter is incremented on the calling thread. I am assuming the continuation runs back on the UI thread, since it already touches the view, so reading the counter there needs no locking. That is worth confirming in TaskHelper.

The callback still runs for every call, stale or not. Callers waiting on it would hang otherwise, and it keeps reporting true as before. Busy state stays on until the latest search completes. A test should start two filters where the first finishes last, and assert that only the second result is rendered and kept in References. It should also check that both callbacks fire.